The master zombie's strike splash never hits the unit it is currently targeting. The splash filter skips that target, so the main victim takes no splash damage from its own strike events. The splash should include the current target like any other valid enemy in reach.

Right now 判断_目标判断_近战范围 returns false when data equals Data_主属性.判断_当前目标. It does this before the faction check and the ground-level collision-type and 3 × size reach checks. So whatever unit the zombie is attacking is always dropped from the splash set its strike events gather across three rows. That check is the cause, and dropping it is the whole fix. I'm not adding a separate damage call for the target, because the strike events probably already route damage through this filter. Hitting the target through the same filter keeps reach and collision-type rules consistent with everyone else in the splash.

Edge cases. If the target has a collision type that isn't ground level, or sits beyond the reach, the other checks still exclude it. If the target shares the zombie's faction, the faction check still rejects it. The summary comment needs updating so it no longer says the target is excluded. It's still worth checking whether any strike path also damages the target directly, since that would now double-hit it. A test should confirm that the current target, standing within reach on a ground-level type, takes splash damage exactly once per strike event.